The development page that reads the compression depth and ventilation volume guidelines from the connected manikin has a problem: if either read fails, the exception escapes the page's async load. The page should handle that failure, leave the unread values blank, and keep working.

Right now the method takes `ManikinManager.Current.Device` and awaits `GuidelinesServiceDefinition.CompressionDepth.ReadAsync(device, false)`, then the same call for `VentilationVolume`. Nothing catches errors, so a device read failure propagates out of the awaited call. On a development page driven by UI events, that probably ends up unobserved or crashes the app. I want the failure contained so the page stays usable.

I'll wrap both reads in a single try block and write the exception to `System.Diagnostics.Debug`. I'm not guarding each read separately. That choice has a cost: if the compression depth read throws, the ventilation volume read never happens and that property stays at whatever it held before. I accept this for a diagnostics page and will note it in a comment. A test should fake a device whose first read throws and check two things: no exception escapes, and `VentilationVolumeGuideline` is not set.